The manikin case test sends two flawless CPR cycles, so it proves only that a perfect run scores well. It never checks that the real device path judges flawed compressions and breaths, or what the report screen shows per measure. A separate unit test covers the judging instead, but it builds the cycle by hand rather than through the device, and it repeats ground the case test should cover. I want the single end-to-end case test to send realistic faulty cycles and check both the score and the per-measure results the trainee sees on the report screen.

Today the end-to-end test drives a manikin case from the selector. For each of two cycles it waits for the monitor to show that cycle, then simulates 30 compressions of "C:5.5;110;0" and two breaths of "B:550;1.0". The score it expects is 98, which is 64 of 65 because the step itself has no answer. The only report check is the two embedded cycle pictures in the saved HTML. Separately, CycleIsJudgedOnWhatWasDoneAndFilledWithWhatWasMissed builds a SettingsManager with a null argument, adds hand-made CompressionModel and InhalationModel instances, and asserts the correct and total counts from CalculateCycleResults for each CycleResultType. It then calls FillCycleIfNeeded and checks the empty fillers.

The weakness is that judging is only tested off the real path. Nothing confirms that commands coming through the mock Bluetooth controller reach the cycle manager with the same verdicts. Nothing confirms that the report screen renders them either. I would rather have one test that exercises device input, judging, score and display together than keep both.

So I'll make each simulated cycle carry known faults. The cycle starts with "C:5.5;0;0", a first compression with no rate yet. Then come 26 good compressions and three faulty ones: 4 cm too shallow, 130/min too fast, and 0.5 recoil not released. After those come one good breath and one of 2.0 s, which is too long. That keeps 30 compressions and 2 breaths per cycle, so the cycle is complete and nothing needs filling. Per cycle, 27 compressions and 1 breath are good, 28 in all. Across two cycles that is 56 of 65, and the score becomes 86.

The edge case I most want pinned is the zero-rate first compression. It should count toward depth and recoil but not toward rate. That gives depth 29/30, rate 28/29 and recoil 29/30, with volume 2/2 and duration 1/2.

To check the screen, I'll find the BraydenCycleVisualizer objects and expect two of them. I'll read each one's private resultsText through Content.Field and match it with a single-line-mode regex. The regex puts a trailing space after each fraction so that a longer number cannot match by prefix. The saved-report picture check stays as it is. The header comment must drop the claim that missed compressions and breaths get filled in, because the cycles are now full.

Removing the unit test means FillCycleIfNeeded is no longer exercised here. That is acceptable for this consolidation, since the test's point is what the trainee sees for what they did. The usings shrink accordingly: System.Linq, Managers and the Brayden model namespaces go, and the visualizers namespace comes in.